In the sandwich station upgrade list, the small icon that sits next to each upgrade's value text is always shown, even when the value text is empty. This leaves a stray icon with nothing beside it. The icon should appear only when there is a value to go with it.

When a row in the visible range is turned on, UpgradeSandwichStation enables a set of pieces: the row background in elementeAll, the name and value texts, the child Image under textValue, and the butPack images and text. The value's child Image is set to enabled = true with no condition. Some rows probably have an empty value string, and those rows end up showing an orphan icon. The fix is to set that Image's enabled state from whether the row's Text is non-empty, compared against string.Empty, and to leave the other elements as they are. GetComponentInChildren<Image> still has to find the icon in that child, and the value text needs to be filled in before this branch runs, which I still need to check.

I am making the same one-line change in UpgradeDonutsStation and UpgradeBurgerStation so the three stations behave alike. A separate bolTutorial reset in PopPrivacy is going in at the same time, but it has nothing to do with this. A test should check that a row with an empty value text shows no icon, that a row with a value does show one, and that the icon state is correct again after scrolling changes nrStart.